The fleet HTTP channel's listening side is built on HttpListener. That ties it to prefix registration, and its behaviour varies by platform. We now run two vehicle hosts on Linux over loopback, so we want a listener that binds straight to the configured address and port. It should keep connections alive between exchanges and cap header and body sizes. A broken or malformed request must end only that connection, never the channel. Disposing the channel should also close any open peer connections, so shutdown does not hang on idle keep-alive sockets.

Today `Start` creates an `HttpListener`, adds `LocalAddress` as its prefix and starts it. `ServeAsync` then loops on `GetContextAsync` and hands each context to `Answer`. `Answer` copies the request body, calls the receive callback, writes the reply as `application/octet-stream`, and sets a 500 status if anything throws. The sending half, `ExchangeAsync`, goes through `HttpClient`, and I am leaving it alone. The problem is the listening half. `HttpListener` carries prefix and platform baggage that we don't need for a point-to-point POST exchange between two vehicles. What we actually need is a small HTTP/1.1 responder.

So I'll replace it with a `TcpListener`. If `LocalAddress.Host` parses as an IP address I bind to that address. Otherwise I bind to `IPAddress.Any`, since a host name can't be bound to directly. I'll put a comment there, because the fallback widens the listening scope. The accept loop keeps the same shape as before. Each accepted `TcpClient` is recorded in a concurrent dictionary and served on the thread pool. The catch filter moves from `HttpListenerException` to `SocketException`, since stopping the listener now ends the accept with a socket or disposal error rather than a listener one.

Each connection is served by a loop that reads requests one after another. It reads the header byte by byte through a `BufferedStream` until it sees the blank-line terminator. From the header it takes `Content-Length` and `Connection: close`, then reads exactly that many body bytes and writes a response with an explicit Content-Length. Keeping the connection alive matters because the peer's `HttpClient` pools connections. I'm not implementing chunked transfer encoding. Our own client sends byte-array content with a known length, so Content-Length bodies are enough, but that limit belongs in the class summary. A missing Content-Length means an empty body.

The edge cases break down as follows:
- A clean close before any header byte returns null and ends the loop quietly, while a close in the middle of a header is an end-of-stream error.
- Headers longer than 16 KB, and lengths that are non-numeric, negative or over 1 MB, throw `InvalidDataException`.
- A request line that doesn't start with "POST " gets a 405 with an empty body.
- If the callback throws, that request gets a 500 and the connection stays up, which matches what the old `Answer` did.
- IO, socket, disposal and invalid-data failures end only that connection.

In every case the `finally` removes the connection from the dictionary and disposes it.

Dispose changes to match. It stops the `TcpListener` instead of closing an `HttpListener`. It also disposes every connection still in the dictionary, because a serve loop can sit blocked in `ReadByte` on an idle keep-alive socket, and disposing the socket is what unblocks it. The loop checks `_running` between requests, but Dispose also disposes the loop's connection, so a loop in the middle of a request ends without finishing that request. I still need to check that the rest of the class, such as `IsRunning` and the `_running` reset in the fault path, works unchanged with the new listener type.

A test should run two channels on free loopback ports, where one echoes and the other appends a byte, and assert that the exchange returns the combined payload. That covers request parsing and response framing against the real `HttpClient`. A second test should point a channel at a peer that accepts connections but never replies. It should assert that `ExchangeAsync` throws `TimeoutException` and that the channel is still running afterwards. An end-to-end run of two host processes would exercise keep-alive across repeated exchanges.